The versus battle code compares several values against bare integers, and nothing in that code says what the numbers mean. Battle sequence actions are switched on 0 to 5, avatar sex is tested against 0 or 1, and the win check tests whether the versus result is greater than 1. Comments like "Only action 2 flashes the defender red" stand in for meaning the code itself should carry. Each of these checks should name what it tests, using the named values that already exist for them. Behaviour must stay exactly the same, including the weak-point log text and the scenario variant chosen by sex.

In BattleVs, the sequence playback loop switches on bs.action using bare numbers. Cases 1, 2 and 5 go to AnimAttack. Case 3 plays the long-time animation and case 4 plays the reset, and both bail out early when IsBattleAnimSkip is true. Case 0 does nothing. WeakDamage flashes the defender red only when the action is 2. The setup code decides the player's and enemy's SFX voice by checking whether avatar.Sex equals 0. The result screen decides iWin with VersusManager.GetResult() > 1. Anyone reading these has to remember that 2 means weak-point attack, 5 means chain break, 0 is male, and that 1 is the losing status. The meaning lives in comments or nowhere.

BattleSequence.Action, AvatarSex and VersusManager.WinLoseStatus already describe these values, so I want every comparison to use them. bs.action remains an int field, so the switch labels and the WeakDamage check need an (int) cast on each Action member. I'm not changing the field's type, because that would spread into every place that builds or serializes a sequence. Sex looks like it is already typed as AvatarSex, so I can compare it to AvatarSex.Male directly. For the win check I'll keep the strict greater-than and compare against (int)WinLoseStatus.Lose. I still need to confirm that Lose really is 1. If it isn't, the win condition moves and a tie or loss could start counting as a win.

The same literals appear in other places that should change together. LogDialogVs tests action == 2 in two places, once to colour the word blue and once to add the weak-word damage-up line. VsScenario picks the female scenario variant when GetAvatarSex() == 1. I still need to check that Action.None, Attack, AttackWeakPoint, LongTime, Reset and ChainBreak map to 0 through 5 in the order the old cases assumed, and that Male is 0 and Female is 1. A small test should cover a few things. Each action value should still reach the same animation branch. Only a weak-point attack should flash and log. A male avatar should select the male SFX. Only results above the losing status should count as wins.